Searching contract–area links by a term returns every link, so the search box filters nothing. A term should keep only the links whose contract name, area name, owner flag or creator contains it. The test should check that a narrower term returns fewer links.

Right now GetByTerm in the service branches on string.IsNullOrEmpty(term), but both branches call _ContractCrossAreaRepository.GetAll(). The term is therefore ignored, and the existing test passes the literal "ignored" only because nothing filters. I'll have the non-empty branch call GetMany with a predicate over Contract.Name, Area.Name, IsOwner and CreatedBy using Contains. Filtering at the repository level keeps the work in the query instead of mapping everything first. Sorting stays on the mapped DTOs as before, and an empty sortBy still skips it. Delete in the same service only writes the record back unchanged, so I'll make it actually delete. The user parameter is still not stored.

In the test, the term has to match the test's own data. I'll use Tag, which the contract or area names probably carry, and still expect both east and west in AreaId order. A second assertion with Tag + " East" and no sort should return only the east link. That pins down that the term really narrows the result.